The Service SDK source does not build. Serializable objects such as XmlMethodParameter and ExecutionInfo take their XML root names from a lookup resource and import a Helper namespace, and neither resolves. The SDK needs to compile so brokers and their tests can run against it.

XmlMethodParameter carries [XmlRoot(ServiceLookupResource.Parameter)] and imports SourceCode.SmartObjects.Services.ServiceSDK.Helper. ServiceLookupResource probably is not defined as a class of constants in the Resources namespace, and the Helper import probably points at nothing. ExecutionInfo has the same two problems with ServiceLookupResource.Result. An attribute argument has to be a compile-time constant, so I can't fill this with a runtime resource lookup. The options are to write out the constants class or to put the literal in place. I'll use the literal, "parameter" here and "result" in ExecutionInfo. That keeps the element names exact and doesn't mean inventing a new constants class. I'll also drop the Helper using.

Other parts need to change with this. Some classes move into the Objects namespace, and the Exceptions import in ExecutionInfo goes. Resources still gets an ExceptionResource placeholder, so the remaining Resources using has something to bind to. The root element name is part of the wire format, so I need to check that the literal matches what the serialized schema expects. A round-trip test should pin this down: describe a schema, feed it back through Init, and check that ToXml comes out unchanged.